In the darts minigame, a correct hit starts a short wait during which player input is turned off. If the game object is closed or disabled during that wait, input never comes back, and the player is stuck with a dead controller. Closing the game mid-wait should always hand input back.

On a hit, the wait coroutine sets canGuess to false, calls InputManager.instance.DisableInputs, waits secondsWaitAfterHit, and only then calls EnableInputs. OnDisable calls StopAllCoroutines, so if the object is disabled inside that window, the coroutine dies before it reaches EnableInputs, and nothing else restores the input. OnDisable already resets canGuess, but it has no way to know whether input is currently held off. I will track that with a private flag. The flag is set right after DisableInputs and cleared just before EnableInputs. OnDisable re-enables input only when the flag is set. Calling EnableInputs on every disable could turn input back on when some other code had turned it off for its own reasons, which is why I use the flag.

While here, Pressed reads hitObject.collider.gameObject with no null check, so a click on empty space would probably throw. I'll bail out when the collider is null. The test should drive the running light to a lit target and click it. It should then assert that the controller object is inactive, disable the game, run past the wait, and assert that the controller is active again.